The permission loader, which handles column-level grants and permission holders, uses bare numbers for object type indexes: a hex literal for columns and another for the permission-case level. It also has vague local names such as arrayA, parents and objectById, and a redundant conversion of a value that is already an integer. The same kind of magic numbers appear across other loaders. The code should refer to object types by their named definitions and use names that say what each value holds, with loading behaviour left exactly as it is. As it stands, the code is hard to read and easy to break when type indexes change.

Right now the permission loader reads the aggregated column permission bitmap into a local called arrayA. It treats the grant as table-wide when that value is null or when the low bit of its first byte is set. Otherwise it walks each byte bit by bit. For every set bit it builds an id pair from the last parent index and the running counter n, and looks up the column with context.GetObjectById(0x880000, parents). It then resolves a holder beneath that column. GetPermissionHolder and the granular variant both look for an existing holder child with a SearchLevel keyed on the literal 0x1200000, and create one if it is missing. None of this says what the literals mean. A reader has to know that 0x880000 is the column type index.

The fix is purely about naming and using the type definitions that already exist. The other loaders are getting the same treatment. Some of them swap the decimal 8912896, which is 0x880000, for ObjType.Infos.Column.Index, so I use that same constant here for the column lookup. For the holder level I use ObjType.Id.PermissionCase. Before I rely on it, I need to confirm it evaluates to exactly 0x1200000. If it differs even by one bit, the TryGetItem lookups would stop finding existing holders and would create duplicates. I also rename arrayA to columnsArray, parents to columnIds and objectById to column, so the bit-walking loop reads as "which columns are granted".

I could introduce local constants in this class. That would only add another place where the same numbers live, and the ObjType catalogue is clearly the intended single source. So I reference it directly. In GetPermissionHolder I drop the Convert.ToInt32 around reader.GetValue(Fields.Permissions.holder_id). This only compiles cleanly if that field descriptor is typed as int. I need to check its declaration, and also check whether a database NULL could reach it, because Convert.ToInt32 would have turned a null object into 0 where a typed read may throw. In the granular holder method I fold the temporary holder variable straight into result. That keeps the same behaviour, including the NullReferenceException that follows if CreatePermissionHolder returns null. I am not changing that here.

The edge cases to keep intact are the null bitmap, a bitmap with zero bytes (Count >= 1 guards the index), a missing column where GetObjectById returns null, and an unresolved holder that makes the method return null. The control flow around all of these stays the same. Only names and the constant references change.

For tests, I want loads of a table with a table-level grant and with several column-level grants, compared against the current output. The checks are that the same column holders appear under the same columns, that no duplicate holder nodes appear when a holder is reached twice, and that the holder_id read still produces the same integer. A quick assertion that ObjType.Infos.Column.Index equals 0x880000, and that ObjType.Id.PermissionCase equals 0x1200000, would pin the constants down.